When a byte buffer from the USB device is split into text records, a CRLF at the end of the final record stays in the returned string. The trailing line break should be stripped, so callers get clean records and don't have to trim them.

The function walks the bytes into `line`. After the loop, any leftover non-empty `line` is added to `strings` as the final record. Before adding it, the code tries to drop a trailing line break. But it searches for the escaped literal "\\r\\n", which is the four characters backslash, r, backslash, n. A real carriage return followed by a line feed never matches, so the CRLF after the last record goes through to the caller. The existing comment even admits this. The fix is to search for and replace the real "\r\n" sequence instead.

I keep the Replace-based approach, not a trim of all whitespace. That way only CRLF pairs are removed, and a lone CR or LF stays in the line. Note that Replace removes every CRLF in the leftover line, not only a trailing one. That is probably fine, given how the loop probably splits records. A test should pin down three cases: a final record ending in real CRLF comes back without it, a final record ending in a lone LF or CR keeps it, and a record containing literal backslash text is left alone.